The Android navigation page renderer has several robustness bugs. When its page is replaced, it stays subscribed to the old page's property changes. It can crash reading the toolbar height while the toolbar is missing. Its toolbar item handler passes the native click event args to the command instead of the item's own parameter. Commands should get the parameter declared on the toolbar item.

In OnElementChanged the renderer subscribes _navigationPage_PropertyChanged on the new element. It never detaches from e.OldElement. A renderer that gets re-pointed at a different page therefore keeps reacting to the old page's property changes and keeps that page alive. I unsubscribe from the old element first, before the early return on a null NewElement, so detaching also cleans up. The toolbar-height caching reads toolbar.Height with no check. When the toolbar lookup returns null, that dereference throws. The existing rule stays: the value is stored only while navigationBarHeight is below 1, so a missing toolbar just means another attempt on the next call.

The click handler calls CanExecute and Execute with e, the Android event args. No Forms command expects those. Passing the first ToolbarItem's CommandParameter matches what Xamarin.Forms does for toolbar items. Elsewhere, density is read from DisplayMetrics before GetMetrics fills it, and the dashed border renderer needs a null guard. Those get fixed alongside this. Tests should check that swapping the element stops old-page notifications and that the command receives the CommandParameter.